LimitExpression's accessors are misnamed for what they hold. The getter called Limit() actually returns the input query being limited. Offset() returns the row count, and TranslateLimit puts it into the limit slot. The flag is called isPercent but means something else. Anyone reading or extending the limit translation gets misled. The expression should expose the limited query, the row count and a with-ties flag under names that match their roles, with no change to the generated SQL.

Right now the constructor takes limit, offset and isPercent. In the SQLite TranslateLimit, expression.Limit() is what gets visited to produce the inner select statement. That includes the incompatible case where it is wrapped as a subquery aliased "top". expression.Offset() is translated into the take position of SQLiteLimitClause, whether or not the statement already has a skip. The type-inference visitor likewise treats Limit() as the input. So the naming is off: "limit" is really the argument, and "offset" is really the row count. I'll rename by role to argument, limit and withTies. The argument field becomes Argument()/SetArgument, and the flag becomes WithTies()/SetWithTies. I'm renaming instead of just adding doc comments because the comments already tried to warn about the swap, and callers still read wrong.

Every caller has to move in lockstep: TranslateLimit, VisitLimit, and the partial class holding the fields. Any place that constructs LimitExpression probably passes positionally, so argument order needs a check at each constructor call. WithTies stays unread by TranslateLimit, as before. A test should confirm that the generated SQLite LIMIT text is unchanged, both with and without an existing skip, and that the inferred type still comes from the argument.